Between test classes, the test harness's game stop leaves behind the kind of room the last test made or joined. A later test then sees a stale value, and the reward screen after a matched stage differs from what a fresh process shows. Stop should restore this state to a new process's default too.

Stop already imitates a closed process. It unregisters all frames so that their static queues and instances don't leak, resets ActivityListFrame.activityType to its default, and clears PortalMgr's private static instance so the doors' manager is made again. One static slips past all of this: MsgCounterpart.isSingle, which records whether the room last made or joined was single. It probably picks the reward screen shown after a matched stage. If one test class ends after joining a multi-player room, the next class starts with isSingle false, and its reward flow depends on test order.

The fix is to set MsgCounterpart.isSingle back to true in Stop, beside the activityType reset, since true is presumably what a new process starts with. That default still needs checking against its declaration. I'll also extend the doc comment to name this state. A test should finish a matched stage in one class and check that the next class's reward screen matches a fresh start.